The agent's local Katana web server starts on the configured KatanaPort, but its requests are not yet handled the way the 005 WebApiClient expects. Calls to POST /api/{ApiName} should reach the agent's workflow engine as client requests and return the reply, so the UI can query the agent this way.

Right now ServiceStart builds the base address from AppSettings.KatanaPort and calls WebApp.Start with the SupportAssistWebServer Startup on the HttpListener host. OWIN creates that Startup itself, so I can't pass the service's ApiMessageCommunicator in through a constructor or through the Unity container. I'll have Startup forward every request to a single shared handler instance and give that instance the communicator as a property. ServiceStart sets this property just before WebApp.Start. If the order were reversed, an early request could arrive while the communicator is still null. The handler also gets a replaceable key provider, so a test can sign requests without the real SupportAssistKey.

A test should pin down three cases. A POST to /api/{Name} with a correctly signed SA-Time and SA-Token runs a ClientRequest of that type through the communicator and returns its first value as JSON. Any other method or path gets 404. A bad token gets 401. Separately, the project is moving to the newer Unity package, so every file that imports Microsoft.Practices.Unity has to switch to the Unity namespace, this one included. The rest probably needs a look to confirm nothing else breaks with the new package.